Opening an Exchange database (EDB) fails today. Loading it, building its mailbox and folder tree, and reading message headers all stop with "comes with the EDB issue" errors. Users need EDB files to load, show their mailboxes and folders, and list their messages, just as OST and PST files already do.

In this form file, three private methods are placeholders that throw NotImplementedException. STxrzNUpwg loads a database, MH6bZwm6GL builds the Exchange folder tree, and vUWM9qZKnG reads Exchange message headers. The OST/PST loading next to them works, so the EDB path is the only gap. I am giving the Exchange code its own partial file of the EmailRecoverySoftware class, so I delete the stubs here. Keeping them would collide with the real members, since they have the same names. The real members open the database read-only, read the Globals, Mailbox and per-mailbox Folder_n and Message_n tables, and build the tree with counts. The EDB export dialog's ReadMessages also stops throwing.

Edge cases are top-level folders that have ParentFolderId 0, nested folders, and encoded subjects. Tests should pin down several things against a small SQLite-backed database: the mailbox node is present, folders are nested with the right message counts, the encoded subject is decoded in headers, and export carries the attachment.